The enemy class is cluttered with noise. It has redundant `= default(Vector3)` initializers on its vector fields, needless `(double)` casts in the random-point math, and an empty virtual `MethodA` that nothing seems to need. The same project-wide cleanup is fixing typos and odd names elsewhere. This class should read cleanly without changing how enemies behave.

The vector fields `nextPos`, `jumpDirection` and `jumpStartPosition` are initialized with `default(Vector3)`. C# already zero-initializes struct fields, so dropping the initializer keeps the same starting value. In the random-point helper, `Math.Cos` and `Math.Sin` get `(double)angle`. `angle` is probably a float that widens implicitly to double, so the cast does nothing. The outer `(float)` casts stay, because the product is a double and `Vector3` needs floats. The `1f` Y component and the `center +` offset also stay.

The one change with real risk is removing the empty `public virtual void MethodA(){}`. If a subclass overrides it, or anything calls it, the build breaks. So I still need to search the project for `MethodA` before deleting it, and keep it if anything refers to it. I'm not renaming these fields. Their names are public and may be used from other classes, unlike the private `scvenv` rename going on elsewhere. A check should confirm the build passes and that enemies spawn and jump exactly as before.